The multi ribbon item for the software switches should not be gated on the general Service right. Only users holding the right specific to the key switch should see it enabled. The rule should match the one the switch commands use for whether they can execute, so the ribbon and the commands agree.

Today the handler sets multiRibbonItem.IsEnabled when _device.CurrentUser has UserRights.Service and the first command's SwitchModeCmd can execute. The commands in the sibling switch classes also check SystemUserHasRight(UserRights.Service) before asking _switchModel.CanExecuteCommand. The key switch needs its own right rather than the broad Service one, so I am switching all of these checks to UserRights.AdminWrite_KeySwitch together. If I changed only the commands, the ribbon could disagree with them. The CanExecute half of the condition already ties the item to the command. Even so, the handler checks CurrentUser while the commands check the system user, so I keep an explicit right check here too.

The comment above the line still mentions the Service right and needs updating. The CommonUIInterfaces.AppHandling using appears to be unneeded now, so I drop it. The existing caveat stands: the handler still throws if it runs before getCommmand has created the multi item. A test should show that a user with Service but without AdminWrite_KeySwitch sees the item disabled. It should also show that a user with AdminWrite_KeySwitch sees it enabled when the first toggle can execute.